When a trump's pet model is displayed in the Trump module, its tilt around the X and Z axes is lost. Only the configured show_angle around Y should change, and the model's existing X and Z orientation should stay as it is. Right now the model shows up at the wrong angle.

The current code builds the display rotation with Quaternion.Euler. For X and Z it passes petDisplay.GoBase.transform.localRotation.x and .z, and for Y it passes trumpModelVo.SysTrump.show_angle. Those x and z values are quaternion components. They are unitless numbers, roughly between -1 and 1, and not angles in degrees. So Euler treats them as near-zero degrees, and any X or Z tilt the model already had is flattened away. This is the cause of the wrong orientation.

The fix is to read localEulerAngles.x and .z instead. Those are degrees and match what Quaternion.Euler expects. I keep the Euler call and show_angle as the Y value, so the intent stays clear: replace yaw, preserve pitch and roll. One edge case is that localEulerAngles can come back as values like 350 rather than -10. Euler accepts either, so that is harmless. A test should set a non-zero X or Z tilt on the base object, apply the display, and check that X and Z survive while Y equals show_angle.